Some text outlines come out wrong, and some fail, when a path is cut along a closed boundary. The trouble shows when the cut runs past the boundary's last vertex, when an end point has to be appended to the boundary, or when some intersection points have already been marked unusable. The cut should follow the boundary correctly in all of these cases.

I see three spots where an index drifts away from the point it should describe. In the nested loop over SKInterPtList, the inner j loop pairs ep1 with every later entry. It does this even when SKInterOkList[j] is false, so rejected points still take part in the GeoMath.LinesIntersection test. In both end-point blocks (EP1 and EP2), the ret == 0 branch adds the point to pList but leaves Idx2 unchanged, so Idx2 no longer names that point. The advance step then does Idx2++ with no bound, so on a closed ring it can run past pList.Count. Further down, when P2 wraps to PointList[0], Idx2 keeps its old value instead of becoming 0.

My fix is to skip j entries whose ok flag is false. I will set Idx2 to pList.Count - 1 right after each append. I will advance with (Idx2 + 1) % pList.Count, which treats the list as a ring, and set Idx2 = 0 when P2 wraps. The modulo is sound because pList always holds at least the appended point. A test should cut across the closing edge of a boundary, end at a point that is not yet on the boundary, and include an intersection flagged not ok. It should check that the resulting point sequence is correct and that nothing throws.